The voice chat panel does nothing today. Login, disconnect, leave-channel, the four volume buttons and the per-member mute buttons are all dead. There is no channel name to join, and the member rows never change when people start talking, join or leave. Grouped players, and players in the ready room or a battle, cannot actually talk.

Logging in from the panel should put the player in the right channel: the group's channel while in a group, and the team's channel for the match in the ready room and in battle. The panel should also show login and channel state, adjust speaker and microphone volume, and let a player mute others locally.

Right now `RoomName` always returns null. Every click handler on the panel except `OnClickSwitchVisible` is an empty body: `OnClickChatLogin`, `OnClickDisconnectChannel`, the volume handlers, `OnClickOutRoom` and `ChangeToMatchingChannel`. So is `OnVoiceChatLoginEnd`, `OnEnterRoom` and `OnClickMute`. `Start` only clears the labels, builds the rows and hides the panel. It never subscribes to the voice manager, so `OnSpeechUpdate`, `OnAddUser` and `OnRemoveUser` never run. The group screen's `InitVoiceChat` is empty as well, so nothing prepares the panel when a group forms. The manager already has `StartVoiceChatLogin`, `JoinChannel`, `OutChannel`, `StopChat`, `MuteUser` and the volume properties. The panel simply never calls them.

The channel name is the core decision. In `eSceneType.Wating` and `eSceneType.Ingame` I'll use the match ID plus the player's team from `BSM_NetClient`, so each team gets its own channel. Elsewhere, if `XUIMatching_Group.IsGroup` is true, I'll use the group master's ID, which every member can compute identically. Outside a group the name stays null. `StartEnterRoom` already has an early return before joining, which is where an unusable name should stop. I still need to confirm that guard actually covers null.

For login I'll pass the player ID as a string, not the nickname. The voice events report participants by that name, and the member rows are matched on `PlayerID`. Using anything else would leave `OnAddUser` and the mute lookup unable to find rows. On a successful login callback I'll chain straight into `StartEnterRoom`, so one button gets the player into the channel. I'll refresh `label_loginState` and `label_channelState` from the manager's state after each call and in each callback.

Volume moves in fixed steps of 5. "Volume" is output (what you hear) and "InVolume" is the microphone. The manager clamps both to -49..49, so the panel doesn't clamp again and just displays whatever value the manager holds afterwards.

For mute, I'll look up the member's status by `PlayerID` and flip its `localMuted`. That new value goes to both `MuteUser` and `OnLocalMuteUpdate`, so the manager and the row stay in step. An unknown name does nothing. In `Start` I'll hook the three static manager events and each row's `onClickMute`.

`ChangeToMatchingChannel` will rebuild the member list from the matching list and then re-enter. I understand `JoinChannel` to leave the group's channel on its way into the team's, but I should confirm that in the manager. On the group side, `InitVoiceChat` should call the chat screen's `InitGroupChat`. I need to check what that method sets up before relying on it.

The existing chat test drives the manager directly because the panel was empty. It should now go through the UI. The test forms a group of one by recruiting from the competitive matching screen and opens the panel via the group's chat button. After clicking login it waits for the channel label to read "Connected". It then checks that the first row shows the player's nickname in the connected colour. Finally, leaving the group should return to the lobby and disconnect the voice chat.